Across the PublicRelations code, values that are already strings get `.ToString()` called on them again. This happens with control `Text` properties, `FileInfo.FullName` and `Name`, and the desktop folder path. The extra calls add nothing, clutter the search-query builder and other places, and make readers wonder whether a conversion is really needed. I want these redundant calls gone everywhere. Behaviour must stay exactly the same: the same queries, the same report header, the same export file names, the same hash comparisons and the same update launch.

In the search form, the method that builds the filter clause reads a `.Text` from each control and checks it against the empty string. The controls are `inst_box`, `section_box`, `fek_box`, `da_box`, `year_box`, `author_combo`, `book_combo` and `semester_box`. Every read and every value passed to `sql_escape` calls `.ToString()` on that text. The report header does the same with `year_box.Text`. The Excel export calls `.ToString()` on the result of `Environment.GetFolderPath(Environment.SpecialFolder.DesktopDirectory)`. `Control.Text` is already a `string`, and so is `GetFolderPath`'s return value. The conversions are pure noise.

The cause is simple. `ToString()` on a string returns that same string, so nothing depends on these calls. I will remove them rather than do anything broader, such as moving the repeated "append AND if non-empty" logic into a helper. That refactor is tempting because the pattern repeats seven times. But it would change the structure of the query builder, and this task should be a behaviour-neutral cleanup that is easy to review. I will keep the separator logic, the prefix `LIKE '...%'` patterns and the semester's `'%...%'` pattern untouched.

There is one subtle edge case. `.Text.ToString()` throws if `Text` is null, while `.Text != ""` with a null value evaluates to true and passes null on. For WinForms and DevExpress editors, `Text` is probably never null in practice, because those controls normalise it to an empty string. It is still worth a quick look that none of these combos is a custom control that can return null. If one could, `sql_escape(null)` would then get a null where before the code threw earlier. I will check that `sql_escape` handles that, or confirm it cannot happen. The header concatenation is unaffected either way, because string concatenation treats null as empty.

The same cleanup applies elsewhere, and I will do it in one pass so the codebase is consistent. The order form adds `class_combo.Text` through `AddSlashes`. Another form adds `institution_combo.Text` to the update list. The updater launcher passes `curDir.FullName` to `MDUpdate.CompareHashes` and builds the `updater.exe` path from it. The MD5 helper uses `f.Name` for the exclude check and `f.FullName` for `GetMD5Hash`. `DirectoryInfo.FullName` and `FileInfo.Name`/`FullName` are strings, so these edits are equally mechanical. I am leaving alone the `.ToString()` calls on `loc_hash["url"]` and `loc_hash["channel"]`. A hashtable indexer returns `object`, so those conversions are real. Likewise, `DateTime.Now.ToString("yyyyMMdd_HHmmss")` and `order_date.Value.ToString(...)` are formatting calls, not redundant ones.

Nothing else has to change. No signatures move, the generated SQL text is identical for any non-null input, and the export file name still takes the form of the desktop path plus `\pr_` plus the timestamp plus `.xls`. The project should compile exactly as before, since every replaced expression already had type `string`.

For tests, the useful pin is that the query builder produces byte-identical output for a range of inputs. Those should include all fields empty, which gives an empty string. They should include a single field, several fields that check the `" AND "` placement, a value that needs escaping through `sql_escape`, and a semester value that checks the leading and trailing `%`. A small check on the MD5 hash generation is also worthwhile. It should confirm that files listed in `exclude_files` are still skipped by name and that the relative-path keys and hashes are unchanged for a sample directory.